When a Title has RichText turned on, its markup is not rendered. A string like a font tag with a red colour does not come out red, so rich titles look wrong. Titles with RichText set should draw their markup, and a test should guard that behaviour.

In the Title's paint code, RichText does add a flag to the DrawText style flags. But the flag it adds is DrawTextStyles.ExpandTabs, not DrawTextStyles.RichText. So DrawString gets NoSnap plus tab expansion, and the markup probably goes through as plain text in the title's TextColor. The fix is to OR in DrawTextStyles.RichText instead. I don't keep ExpandTabs alongside it. Nothing suggests tabs were ever the goal, and it looks like the wrong enum member was picked. NoSnap, the angle, and the alignments stay as they are.

The test builds a Title whose text is red-font markup around "WWWW". TextColor is black and BackColor is white, so any strongly red pixel can only come from the markup. It calls the non-public Paint through reflection into a 200x40 bitmap, using the existing NewPainter and AnyPixel helpers. It then asserts that some pixel has R above 200 and G and B below 80. Wide glyphs like W give enough coverage that anti-aliasing shouldn't hide the colour.